The level behaves wrongly whenever the player scrolls or hits things. Holding left makes the ground race ahead, some blocks and decorations slide twice as fast as everything else, and the enemy toads drift or jump depending on which way they walk. Toad 2 teleports to the left edge when it turns, toad 1 misses an obstacle, and the second mystery block hands out items every tick. Rolls 1 and 2 on the first block run the coin branch's else as well. The win flag and "you win" message never paint. The world should scroll as one piece, and every hit should fire once.

Right now scrolling is spread across several places that disagree with each other. In the scroll code the toads move by their own walking speeds (toadSpeed, toadTwoSpeed and the rest) instead of horizontalSpeed. Their scroll step therefore depends on which way they face, and pressing right pulls a toad toward the player. Several objects are moved twice in one pass: picBreakBlock23, picYoshi3, picFloorSpikes3, picRedShroom, and probably picFloorSpikes2 and picBreakBlock30 as well. One left block calls playerProperties in the middle, which clears left and right, so every block after it sees no direction held. The ground also gets an extra horizontalSpeed on every left KeyDown, and auto-repeat sends more. I want one rule: world objects shift by horizontalSpeed exactly once per tick, and the toads count as world objects. A toad's own walking stays in its own movement code.

To get there I remove the duplicate moves instead of trying to balance them, and I drop the ground shifting from KeyDown entirely. The ground, picMys1, the scraps and picBreak1 to picBreak3 also lose the moves they had in these blocks. That is only correct if each of them is already shifted once elsewhere in the scroll pass. The KeyDown comment says the ground is, and I still need to check the rest one by one, or they will stop scrolling.

The toad 2 reversal code has three separate mistakes. The new speed was computed as toadSpeed - toadTwoSpeed * 2, which mixes in toad 1's speed, so once toadSpeed is zeroed it comes out as -30. A plain negation is what is meant. Several branches also assign picToad2.Left = toadTwoSpeed, which places the sprite at an absolute x near zero, so they need += instead. The second check chains "== false" tests with OR, which is true almost all the time. It has to test for actual contact. The red-shroom stop also zeroes toadTwoSpeed, which freezes an unrelated enemy, so I stop doing that.

The remaining fixes are small one-off slips. The picObstacle20 test for toad 1 uses < where every neighbouring test uses >. The breakBlock16 handler puts the player relative to picBreakBlock14. The first mystery block uses two independent ifs, so the trailing else also runs for rolls 1 and 2. Chaining them with else if leaves that else only for a roll outside 1 to 4, and I rewrite its comment to say so. The second mystery block never checks picMys2.Visible, so it fires on every tick of overlap. Since breakMysteryBlockAt4 consumes the block, adding the Visible check makes the item appear once. I also drop the second formingCollision call at the end of the method, because it can flip a toad's speed twice in one tick.

For the win sequence, the UI thread is blocked by Thread.Sleep, so nothing repaints. Calling Refresh on picFlagWave inside the loop and on lblYouWin before the three-second sleep is the smallest fix. Moving the animation to a timer would be cleaner, but it would mean restructuring the end-game flow.

Tests should check the following. Holding left or right for a fixed number of ticks shifts the ground, blocks and toads by the same amount. Toad 2 keeps its x near its previous position when it reverses, and its speed keeps the same magnitude. The second mystery block grants one item per hit. A roll of 1 or 2 produces only a red mushroom. The player lands next to breakBlock16.